The soul weapon (sub-weapon) window under the character menu opens with its script attached, but nothing else in it is wired up. Its item list's sort button has no choices. The item slots on its info, strengthen, upgrade and sell tabs, and the strengthen tab's material slots, have no slot behaviour. The upgrade tab's two text groups never show an item's details. The window needs the same host-side setup as the other item windows so that equipping, strengthening, upgrading and selling soul weapons can be played and tested.

Right now the soul weapon window is one entry in s_windows. It pairs "UI/Character/window(SubWeaponEquip)" with a type looked up by name, because WindowSubWeaponEquip is not public. RegisterPrefabs walks that table and only attaches the script. The character window gets more: an EventLobbyCharacter, and its Button_Filter popup list filled with the GRADE, ENCHANT, SETINDEX and PART item filter names. The soul weapon window uses the same Background_StoneScroll/Panel/underButton/Button_Filter layout, so its sort list stays empty and its slots have no components behind them.

I'll take the window out of the table and give it its own EngineHost.Prefabs action, like the codex and account skill windows. The action adds the non-public script the same way as before, through typeof(WindowBase).Assembly.GetType. Both windows need the same sort choices, so I'll pull the filter list into a static array, s_itemFilters, kept in ItemFilterType order. That way the character window and this one share one definition and can't drift apart.

Then the slots. Under TabPanel, the info tab has one slot, Strengthen two, upgrade two and Sell ten, named "Slot (n)" from 1. On each tab the item comes first, then its result, then strengthen's materials. Strengthen also has a SlotGroup with five material slots. Each slot gets a LightWeightSlot with an empty m_deActivaleObject array, so the script finds a non-null array and nothing extra gets switched off. The upgrade tab's "TextGroup" and "TextGroup (1)" each get a SubweaponItemInfoLabelGroup.

I use FindChild with exact paths on purpose. If a name is wrong, registration fails loudly instead of quietly skipping a slot. The counts 1, 2, 2, 10 and the five materials have to match the prefab's children, so I'll check them against the asset. I also need to make sure the window is registered only once now, since the old table entry would otherwise attach a second script.

A test should open the soul weapon window from the character menu and check a few things. The sort popup should list the four filters in order. Selecting a weapon should fill the info slot. Strengthening, upgrading and selling should fill the result and material slots, and the upgrade text groups should show labels. Changing the character window to use the shared array should leave its popup unchanged, and the existing item tests should still pass to confirm that.